The scene-building helpers for placeholder assets are scattered. Audio clips, sprites and materials each have their own near-identical factory, and every new asset type means writing another copy. The column-of-texts helper for menus always starts at the same height, so the title screen can't use it and lays out its Start/Options/Quit entries by hand in a loop. I want one generic way to make a named blank asset of any type. I also want the row helper to accept a starting height so every menu, title included, builds its text columns the same way. This cuts duplicated scene-setup code.

In the options-menu setup, `Rows` lays out a column of TextMeshPro texts at a given x, spaced 40 apart and named after their text, or after a prefix plus index when the text is empty. The top row's y is fixed at 80 inside the helper (`80 - 40 * i`). That suits the audio, graphics and controls panels. The title screen needs its options to start at 0 and go down, so it keeps its own loop calling `Text` with `-40 * i`. Tick, bind and exit sprites come from `Sprite(name)`. Elsewhere there are matching `Clip` and `Mat` helpers that each `new` an object and set its name.

For the rows, I'm adding a `y` parameter rather than a second overload or an offset argument. The call sites are few, and an explicit start height reads clearly beside x. Every current options call passes 80, which keeps their positions exactly as they are, and the doc comment now says the column runs from y downward. The title screen can then call `Rows(..., 0, 0, "", "Start", "Options", "Quit")` and cast each text's transform to `RectTransform` with a LINQ select. That needs `System.Linq` there, and the names stay "Start", "Options" and "Quit" because they have no spaces.

For assets, I'm using one generic `Asset<T>` constrained to `UnityEngine.Object, new()`, so a single body covers clips, sprites, materials and textures. The catch is that `new()` only compiles for types with a public parameterless constructor. Whether `Material` and `Sprite` satisfy that needs checking against the Unity version in use. The old helpers already did `new Sprite()`, which suggests it works for sprites at least. I'm removing `Sprite` and `Clip` outright instead of keeping them as wrappers, so every caller must move to `Asset<Sprite>`, `Asset<AudioClip>` or `Asset<Material>`, including `Clips`, the sky, blink, cursor and arrow materials, and any file I haven't touched yet. A leftover `Sprite(...)` call would probably fail to compile, or bind to the `Sprite` type's constructor in confusing ways. Some files may no longer need `UnityEngine.UI` afterward, and that's worth a look.

A test should check that the options menu's rows keep their names and positions (80, 40, 0, …), and that the title's three RectTransforms sit at 0, -40 and -80 and match `arrowPos`. It should also check that each `Asset<T>` result has the requested name and type.